Floor painting is unavailable in the juice cafe room: committing floor paint changes there only logs an error that the room does not support it. Players should be able to paint the juice cafe floor the same way they can in the room type that supports it today, with changes saved.

Today the base Room's CommitFloorChanges just logs "does not support floor painting". One room type overrides it. That override loops over the FloorPaintStep list, asks the room view for the block index of each tile coordinate, skips steps that hit no block, reduces the coordinates modulo SetupData.FloorTilesCount, and calls PaintFloor on the block. It then dispatches one SaveRequested with SaveType.OnThisFrame for the whole batch. JuiceCafeRoom has four blocks at (0,0) through (1,1) but no override, so its paint requests do nothing.

I won't copy the loop into JuiceCafeRoom. I'll move it into a protected PaintFloors helper on Room, and both overrides will call it and then dispatch a single save. The save stays in the subclasses because the base class doesn't have SaveRequested injected, so JuiceCafeRoom needs an [Inject] property for it. A test should check that tiles in each of the four cafe blocks get painted, that an out-of-range step is skipped, and that one save is dispatched per batch.